`IShape.Type` is a bare `int`. Callers compare it in inconsistent ways: against `ShapeType` members, against `(uint)EShapeType` values, or against literals such as 6 for a plain rectangle. I want a shape's kind exposed as a `ShapeType`, so every check reads as a named shape kind and a wrong comparison is caught at compile time instead of silently failing.

In this render helper, `shape.Type` drives two switches. One updates type-specific settings and the other collects them; `LinearDimension`, for example, casts to `ExtendedLinearDimensionSettings` and `ShapeLinearDimension`. Both `CheckSimpleShapeAutoSizeForText` overloads also bail out unless the type is `ShapeType.Text`. All of these compare the interface's integer `Type` against `ShapeType` members, so the shape kind is effectively untyped at the source. Elsewhere the editor uses `(uint)EShapeType.Text` and the stamp code uses a raw 6 for rectangles. I'm changing `IShape.Type` to return `ShapeType`, and its doc comment will note that `IPicDocument`'s shape type arguments are its int value.

In this file I write each comparison and switch on `(ShapeType)shape.Type`. That matches the style already used at sites like `GetSupportedSettings((ShapeType)shape.Type)`. Once the property is typed, the cast is a no-op, and it keeps every site explicit about the enum domain. The alternative is to drop the casts entirely. That is cleaner but a wider sweep, so I'm keeping this step narrow.

Behaviour should not move. Unlisted types still fall through the switches, and the concrete-type casts keep their existing assumptions. Other `IShape` implementations and any callers handing ints to `IPicDocument` still need a look.

Tests should pin down three things. A `Text` shape still auto-sizes, and a non-Text shape or null returns early. Linear-dimension settings still round-trip through update and collect. The persisted type name from `GetShapeTypeName` stays the same.